Several places in the DorriNia forms code carry casts that do nothing, for example a Point cast on the result of PointToClient. They add noise and make readers wonder what conversion is meant. Drop them so the code reads plainly, with the same behaviour and compiled meaning.

In this file, cButtonPanel.PointToClient(Cursor.Position) is cast to Point in two places. One is when a press's ClickPoint is resolved to a ButtonID through GetPointButtonID. The other is when the context menu opens and m_ContextMenuPoint is stored for tsmiShowData_Click to use later. PointToClient probably already returns a Point, so the cast is an identity conversion with no effect. Removing it leaves the value, and the later lookups by GetPointButtonID and GetPointButtonName, exactly as they are. I still need to confirm that cButtonPanel's type does not declare its own PointToClient returning something else; if it did, the cast would matter.

The same cleanup applies to the other files, with the same care. In the CSQLInformationMngr constructor call, the (CSchemaMngr) and (CVariableMngr) casts on null only help if an overload makes the call ambiguous, so I have to check that no other two-argument constructor accepts null. The TextBox cast on tbComment is only safe to drop if tbComment is already declared as a TextBox. A build with no new errors or ambiguity warnings is the main check. Context-menu and button clicks should still hit the same buttons.